When a cashier opens Email Support from the Help menu of the payment window and presses Submit without entering a name, the support form should refuse to send and display "Name Required" as its status. This behaviour currently has no automated test, so a regression in the support path could ship unnoticed.

The payment engine window, frmPaymentEngine, has an EmailSupportToolStripMenuItem that opens frmEmailSupport. That form probably shows its support dialog modally, so PerformClick on the menu item blocks until the dialog closes. That means I can't act on the support form right after the click returns. I'll use a Windows.Forms.Timer started just before the click. Its Tick runs on the UI thread inside the modal message loop. Each tick looks through Application.OpenForms for a visible frmEmailSupport. When it finds one, it stops itself, clicks btnSubmit with the name left empty, reads lblStatus, and closes the dialog so that PerformClick returns. After that I dispose the timer and close the payment form.

I'll reuse the existing WithOpenForm helper, EngineTests.NewRequest with ProcessOutOfScope, and EngineTests.WaitForEntry, so the payment form is in its entry state before the menu is used. The status text only counts if the label is visible, because a hidden label with stale text should fail the test. The assertion pins the exact text "Name Required". One risk remains: if the dialog never appears, the test could hang, so the call should be watched.